The code in the search box that handles deleting letters uses cryptic local names such as sTemp, iTemp, iTemp1 and qq, which makes it hard to follow. Rename them to descriptive names so maintainers can read it easily, with no change in behaviour.

When txtSearch has focus, this branch deletes characters itself. It reads the text and SelectionStart. If the caret is before the end, it takes SelectionLength as the span to remove, or one character if nothing is selected. It then joins the text before the caret with the text after the removed span, writes the result back, puts the caret where it was, and returns. The logic is fine. The names sTemp, iTemp, iTemp1 and qq just hide what each value means, so I'm renaming them to searchText, selectionStart, deleteLength and remainingText.

I'm keeping this a pure rename and not rewriting it with String.Remove or changing the flow. A refactor that looks harmless could still shift how the edge cases behave, like a caret at the end or a selection that reaches the end. The bounds check stays as it is, selectionStart less than searchText.Length. Nothing outside these locals needs to change. A test should confirm three things: Delete with no selection removes the character after the caret, Delete with a selection removes that span, and at the end of the text nothing changes.